In the trace menu, the Detector key's Auto indicator keeps showing the detector-auto state of whichever trace was selected when the menu was built. After the user picks another trace, the Detector key itself shows the new trace's detector, but the Auto flag can be wrong and does not update when that trace's detector-auto changes. Separately, on instruments with only one trace, the SigID, normalize and math-type handlers can touch keys that are never created and fail. The indicator should follow the selected trace, and single-trace setups should not error.

Right now `_detectorSelAuto` is read once in Init from `_detParam.DetectorAuto[SelectedTraceIndex]`, and the comment there says outright that later trace changes rebind the Detector key but not this parameter. ConnectEvents subscribes `OnDetectorSelAutoValueChanged` to that one fixed parameter. When `OnSelectedTraceValueChanged` runs, it calls `BindDetectorKeys` and refreshes highlights, but the Auto indicator stays tied to the first trace. Selecting trace 2 then shows trace 2's detector with trace 1's Auto state, and toggling trace 2's detector-auto does not update the key.

My fix is to make `_detectorSelAuto` follow the selection. In `OnSelectedTraceValueChanged` I unhook the handler from the current parameter, fetch `_detParam.DetectorAuto[SelectedTraceIndex]` again, hook the handler to the new one, and call `OnDetectorSelAutoValueChanged` directly so `_detector.Auto` takes the new trace's value right away. I do all of this before `BindDetectorKeys`, in line with the existing comment about the detector being bound before highlights refresh. I also re-read the parameter in ConnectEvents just before subscribing, inside the existing `_detParam != null` check. If events are disconnected and connected again after a trace change, this keeps the subscription on the current trace and not on whatever Init saw. I update the Init comment and the handler's comment to say the indicator follows the selected trace.

An alternative is to subscribe to every trace's DetectorAuto once and filter on the selected index inside the handler. That spreads subscriptions across all traces and needs a loop to disconnect them, while a single rebinding field matches how the class already holds one `_detectorSelAuto`. Another option is to only read the value on trace change without resubscribing, but then later changes to the new trace's auto flag would be missed.

Edge cases. The trace-change handler dereferences `_detParam` and `_detectorSelAuto` without a null check. ConnectEvents guards `_detParam`, but Init already reads from `_detParam` unconditionally, so in practice it is probably never null. That assumption is worth confirming. I also need to check that DisconnectEvents unsubscribes from the field as it currently stands. If it does, rebinding keeps it consistent.

The second problem is in `OnSigIdChanged`-style logic plus `OnNormalizeEnabledChanged`, `OnNormalizeStateChange` and `OnMathTypeEnabledChanged`. The comment says `_math`, `_copyExchange` and `_normalize` exist only when there is more than one trace, and that the handler "expects page 3 to exist". With a single trace those fields stay null, so a SigID toggle or a normalize/math-type parameter event would throw. I guard each of these assignments with a null check and reword the comment to say they are updated only when page 3 exists. I leave the ordering note about normalize's enabled state alone: whichever handler runs last still wins.

Tests should cover three things. First, selecting a different trace sets `_detector.Auto` to that trace's DetectorAuto value. Second, changing the new trace's DetectorAuto afterward updates the indicator, while changing the old trace's no longer does. Third, with a one-trace configuration, toggling SigID and firing the normalize-enabled, normalize-state and math-type-enabled events leaves the other keys' enabled states as expected and raises no exception.